The progression test suite stops short of several systems a player meets mid-game, so nothing catches a regression in them. Wanted: end-to-end tests driven through the real UI buttons for five flows. The first is taming the fighting partner with charms, capped at the tame count. The second is the master's pet cards: taking one, replacing it on confirm, and refusing one above the player's level. The third is getting, riding and levelling a mount, then advancing its career. The fourth is learning a master skill and levelling it to its cap. The fifth is a pet soul skill: buying a place, learning, locking, unlocking and forgetting it.

The progression tests so far end with a quest turn-in at the Elder, where gold must rise by 100. They already have helpers for going to town, opening the partner window on a pet, opening a master page by index, finding a row in a list by its data, confirming dialogs, checking notices and leaving windows. What they lack is coverage of the pet tamer, the pet card, mount, skill and soul pages. Each of these spends items or gold and changes team state, which is where regressions tend to slip through quietly.

Taming only applies to the partner that is fighting, so I first need a small helper to put a pet into combat from its data page. If another partner is already fighting, the game asks before swapping, so the helper confirms only in that case. I check the first click of OnClickUse against the "Choose how many charms" notice. Then I press add five times, more than GameParamData.tameCount (3), to pin the cap: tameCount must end at 3 and exactly 3 minus the starting count charms must be gone. The pettame team buff must also be present. I use a fixed total rather than assuming tameCount starts at zero, which keeps the test robust if the pet already had some.

For pet cards the flow covers two cases. With no card, card 1 is applied at once. Card 5 replaces it only after a confirm. Each use costs one 20305. Card 6 needs level 30, so pressing use on it must send nothing: I assert Handled() and that petCard stays 5. The page paths repeat, so a helper that builds the MasterWindow page path from its prefab name avoids typos.

The mount test follows MountData 1 as the data suggests. Getting it costs one 20309. Riding toggles mountID between 1 and 0. Career 901 to 902 needs mount level 2, so one exp pill from the AddPartnerExpWindow raises it first. After that the advance should cost 30 gold and a second 20309. I assert exact counts so a change in cost shows up.

For skills, the learn list offers 101 first, because 102 needs level 3. After learning, the page only shows the new skill once it is redrawn, so I switch to the attribute page and back. I then level 101 to 2 and 3, waiting until GetSkillTmpValue returns to 0 before each further press, so presses don't overlap. A press at the cap of 3 must be handled with the level unchanged.

The soul flow needs a bought place first. Its key cost varies (one or two keys), so I only assert that keys dropped. Learning book 20306 from the soul library must consume it and yield skill 501. Locking costs 20 gold, unlocking costs nothing, and forgetting costs 10, so gold must end 30 lower. Each soul action needs the skill row selected first, so a small helper selects the row, presses the button and confirms. Other files probably need new fixture data or UI hooks for these paths, and that still needs a look.